The firmware flashing code hard-codes the avrdude executable name, its config file name and the process name it polls for. The serial port setup also hard-codes its parameters. When a name or value changes, it has to be found and edited in several places. These values should live in one shared place so the flasher and the serial setup stay consistent.

Right now the flashing routine writes the embedded avrdude binary and its config to the temp folder under the literal names "avrdude.exe" and "avrdude.conf". It then waits in a loop, sleeping for a second each time, while Process.GetProcessesByName("avrdude") returns anything. The process name and the executable name are separate literals that must agree, and nothing ties them together. I am moving all three into AppProperties as AVRDudeExe, AVRDudeConf and AVRDudeProcessName. The process name stays separate from the exe name because GetProcessesByName wants the name without the extension, so I should not derive one by trimming the other at each call site.

The libusb driver path and the console message stay as they are for now. In the serial code, InitPort's stop bits, parity, data bits, baud rate, handshake and DTR setting move to SerialProperties. The values must stay what they are today: one stop bit, no parity, 8 data bits, 38400 baud, no handshake, DTR off. The updater's 100 * 10 sleep also becomes a plain 1000. A test should check that the constants match the old literals and that the polling still finds the running avrdude process.